The procedure appeal form can lose data when the user builds the guide in the grid. Suppose a procedure is added through the grid's "..." and filled in. The user then types 100 into Valor Recursado on the grid's new-item row, removes that row with the navigator's "-", and clicks Gravar. The saved guide should hold exactly the procedure that was made: nothing dropped, nothing extra. Today this only seems to work for guides that already arrive with procedures. Guides built by hand in the grid need the same guarantee.

The current test starts from a guide loaded from an existing appeal ("Procedimento realizado"). That guide already carries procedures. The test types into the new row, removes it, saves, and checks only that a result came back and that the count is 2. So it proves the phantom row is not persisted when the data source was filled up front. It says nothing about a procedure that exists only because the user made it in the grid. That is the path where rows are added through the GridView rather than bound from the DTO. A likely cause is that the row made by AddNewRow is not yet committed, or is treated as new, when the "-" removes the new-item row and Gravar collects the list. Either way, the user's real row can be lost or confused with the phantom. I still need to check how the form builds RGS_RecursoGlosa_GuiaProcedimentos_TISS_3_02_00 on save.

To reproduce this honestly, the test should start from an empty RecursoGlosa_Guia_DTO with a prestador number and objective PROCEDIMENTO. It should make the row the way the "..." does, through gridViewProcedimentos.AddNewRow, and fill its cells with SetRowCellValue: code, table, description, glosa code, value and justification. Then it repeats the same new-row typing, removal and Gravar. Going through the view, rather than pushing items straight into the DTO list, matters. Otherwise the test would skip the uncommitted-row state that the bug probably lives in.

The assertion should be stronger than a count. Exactly one procedure should be saved, and it should be the one the user made, with code 40304361. Single() also fails if the removed phantom row sneaks in. The ResultCallback check stays, with message box texts attached, so a validation refusal shows up clearly. The form's save and removal handling in the other files has to change so that this case passes.